The start-up and login suite covers very little: opening the program, an admin login and a support login. Much of what users rely on in the first minutes is untested. That includes each profile getting exactly its own menus, a wrong or blank password being refused, logoff closing open screens, the About screen, the support SQL command window, and Arquivo → Sair actually ending the program. The start-up test's name also claims something it does not check. These paths should be covered the way a user drives them, so that regressions in login and session handling are caught before release.

Today the file has two small classes. The start-up class opens the program and checks the login form and the footer, under a name that promises a maximized window the test never asserts. The login class has one admin login and one support login. Each only spot-checks a single menu. So I am folding everything into one class and renaming the start-up test to say what it really checks. Then I am adding tests that walk the program the way a user does.

For profiles, one test logs in as a plain user, a coordinator and an admin in turn, and finally as support. After each login it checks which top menus are visible, and after the first also whether Arquivo is enabled. After the first login it also checks the exact footer texts, "Sistema em uso por: BIA" and the user id "0001". It logs off between logins through MenuArquivo_Logoff, so this also shows that logoff leaves the form ready for the next login. I will also add a start-up test with a licence key present in Config. It first fails unconditionally, reporting the messages and both forms' visibility, before checks that the main menu stays disabled and the login form is gone. Opening the program there may throw, so the test catches that and asserts on the resulting screen state.

For refusals, I record a user and try a wrong password and then an empty one. I check the message boxes for the right texts, that the login form is still visible, and that the password box has been cleared. While the login form is up I press Ctrl+Alt+Shift+C. That shortcut goes through the form's command-key processing, not a single control's KeyDown, so the existing Tecla helper is not enough. I need a new helper in the Ui module that builds a key-down message and invokes Form.ProcessCmdKey by reflection. The expected message names the database, which probably also means the connection string should always carry the port explicitly. The change to Conexao, which falls back to 3306 when the environment variable is unset, keeps that text predictable.

Logoff, About and the SQL window are simple in-process checks. Logoff must close F_Cursos and F_Sobre and re-disable Arquivo. About must show the system name, the same version as the footer, and a picture, and its Sair button must close it. The SQL window must fill the grid with one row for a good SELECT. For a bad table, it must show a message naming the table. One risk here: if a handler throws on the UI thread, WinForms may raise a modal error dialog and the test would hang. So the Ui harness should subscribe to Application.ThreadException, collect those exceptions, and rethrow the first one from Run when the delegate itself did not fail.

Sair is the awkward one. Arquivo → Sair ends the process, and doing that inside the test host would kill the test runner. The realistic way is to launch the built exe under mono as its own process. It needs its own temporary HOME and a pt_BR locale. I drive it with xdotool: wait for the window titled with "Setor de Est", click the Arquivo menu and then Sair. I check that the process is still alive, because the menu is off before login. Then I type the support login, press Return, click Arquivo → Sair again, and expect exit code 0 within the wait. The click offsets are fixed pixel positions, so they depend on the menu layout, and a few short sleeps are needed while the window paints. The finally block must kill the process if it is still running, so a failed run leaves no stray window behind.

Together these tests should pin down per-profile menu visibility, the exact footer texts, the refusal messages and cleared password, the connection-info shortcut, screens closing on logoff, the About contents, SQL success and failure, and a clean exit code from Sair.